Order carts should get the order discount limit, but the item discount editor compares the cart type against a value that does not match the current order cart type. It then falls back to the general MAXDISC limit. Users working on sales orders should be held to ORDER_MAXDISC. Item, line-edit, volume and special-offer discount editors should behave the same way.

Right now the max-discount helper in the Discount view model checks Model.CartType == CartType.Order. It reads ORDER_MAXDISC only when that holds and MAXDISC otherwise. The result is then compared with the product's MaxItemDiscountPercentage. The cart type meant to get the order limit is probably SalesOrder now. If so, sales-order carts quietly get the general limit. The sibling editors have the same check written as CartType.ORDER, VisualOrder and Order, so they are inconsistent as well. The ORDER_AIDISC/AIDISC choice in the Discount window has the same problem.

I'll switch the comparison to CartType.SalesOrder here and in every one of those sites, rather than adding a mapping helper. It's a one-token fix and it keeps each call site readable. Other cart types still fall through to MAXDISC. I still need to check that Order, VisualOrder or ORDER carts don't need the order limit too. A test should confirm that a SalesOrder cart is capped by ORDER_MAXDISC and any other cart by MAXDISC.